Client configurations are not being built from the server entries. PrepareClientConfigurations reads the server settings from the wrong node, and a new server entry stores its ID under a key that does not match the client configuration it belongs to. Each client configuration should reliably pair with its own server entry.

When a configuration is created, the client part goes under Settings' "pkt" node and the server part, from _pingServer.GetNewServerConfig(), goes under "site". PrepareClientConfigurations, though, reads "pkt" from the server settings it is handed, so it walks the client node instead of the server entries. I'll point it at "site", which is where the server entries are added. The new server entry also writes configData.ID into a "guid" setting. The code that matches server and client entries by ID probably expects "_id", so I'll write the ID there instead. I should check that the server config template really has an "_id" setting, since GetSetting could fail or return nothing if it doesn't.

Settings already saved with "guid" will probably no longer match after this. That needs a look, and maybe a migration. A test should create a configuration and check that the server entry under "site" has "_id" equal to the returned ID. It should also check that PrepareClientConfigurations then sees that entry.